Under Mono, Windows > Arrange Windows cannot show a thumbnail of each child window. Taking the window snapshot calls native user32 functions that Mono does not provide, so the capture throws instead of returning an image. The capture should still work there. It should produce a picture of the window with its child controls drawn in their correct places, at the window's own size or at a requested width and height. That way the Arrange Windows list shows recognisable previews on every platform.

PrintWindow first asks GetWindowRect for the window bounds. It then sizes a bitmap, either from that rect or from w and h when both are non-zero, and has the native PrintWindow paint into it through an HDC. Under Mono the user32 entry point is missing, so the very first call throws EntryPointNotFoundException and no bitmap comes back. I will catch that exception around GetWindowRect only and fall back to a managed path. If GetWindowRect works, I assume the rest of the native path is present too.

The managed route begins with Control.FromHandle(hwnd). The obvious choice, Control.DrawToBitmap, draws only the one control and not its children, so a form with a docked panel would come out as a blank form. I will recurse instead. Each control is drawn into its own temporary bitmap and blitted at an offset. The offset comes from the parent's client-area origin (via PointToScreen) relative to the parent's outer location, plus the child's Left/Top, because the client area starts past the border and title bar. Children are drawn from the last index to the first so that Controls[0], the topmost, lands last. Invisible children and zero-sized controls are skipped, which also avoids creating a zero-sized Bitmap. When w or h is zero the output uses the control's own size, matching the native branch. Otherwise it is w by h, and anything outside is clipped rather than scaled.

A test should build a white 400x300 form with a red panel docked right and show it. It then builds a WindowItem at 160 and checks that the image is 144x108, that a pixel on the right half is red and one on the left half is white. That proves the children are drawn and positioned correctly.